gCalc only works where "\" is the path separator. On other platforms it cannot find config.ini, skin.ini or the skin bitmaps, so it fails at startup. Two other skin bugs show up once it runs. Choosing a skin whose folder name has a dot, such as "Dark.v2", records only "Dark", and the app then reports that the skin file is missing. The display font always comes out at 15.75 points whatever size the skin sets. Skins and settings should load on every platform, keep their full folder names, and control the display font size.

Form1 builds every file path by joining strings with a hard-coded backslash. Form1_Resize sets SkinDir to strAppDir followed by "\Skins\". LoadGraphics reads strAppDir plus "\config.ini", then builds each background and arrow bitmap as SkinDir, CurSkin, a backslash and the file name. The skin-change path deletes and rewrites config.ini the same way. The CURRENT_SKIN branch of the config reader builds CurSkinFile the same way, including the two fallbacks to "Default". Where "\" is not a separator, all of these become single odd file names, so nothing is found and the Bitmap constructors throw.

I could rewrite every join with Path.Combine. The code is built around plain concatenation, though, and the summary on Form1_Resize documents that SkinDir ends in a separator so a skin name can simply be appended. The smaller change is to use "/" in every literal. Windows accepts forward slashes in these file APIs, so behaviour there should not change, and other platforms get real paths. I also need to update the SkinDir comment to say it ends in "/". The directory from Path.GetDirectoryName has no trailing separator, so appending "/config.ini" and "/Skins/" still gives exactly one separator. I must catch every occurrence, including the three CurSkinFile assignments in the config reader and the delete-then-create sequence for config.ini. Missing one would only fail on a non-Windows run.

The second bug is in ChooseSkin. It labels each list item with Path.GetFileNameWithoutExtension of the skin folder, and that label is what SkinName reports back to Form1. A folder called "Dark.v2" therefore becomes "Dark". Form1 then writes that name to config.ini, the config reader looks for SkinDir & "Dark" & "/skin.ini", fails to find it, shows the error box and falls back to "Default". Folders have no extension, so the fix is Path.GetFileName, which keeps the whole folder name. Form1's code that compares sName with CurSkin and builds CurSkinFile then works as it stands.

The third bug is where the display font is set after the skin's settings are parsed. The size is hard-coded to 15.75! rather than taken from fntSize, which the skin loading probably fills in, much as it does fntName. I will pass CSng(fntSize) so a skin can set its own size. I still need to check how fntSize is declared and what it defaults to when a skin leaves the size out. If it is a string or can be empty, CSng could throw or give 0. The "Default" skin should carry a size so its look stays the same.

There are edge cases around the config rewrite. The code deletes config.ini before creating it with FileMode.CreateNew. File.Delete does not complain if the file is missing, so that order is fine, and the write must still finish before LoadGraphics reads the skin name back. The fallback to "Default" assumes that skin always exists under Skins.

Tests should drive Form1 the way a user does and restore config.ini and the Skins folder afterwards. They need to pin down four things. The form opens and loads its bitmaps using the "/" paths. Choosing a copied skin folder named with a dot, like "Dark.v2", writes the full name to config.ini and loads that skin without an error box. A skin that sets a font size changes the size of lblDisplay's font. A missing skin shows the error and falls back to "Default".